In DelegatingFileInfo, the backing fields for ArchivePath and FolderInArchive are named _bareKey and _rawKey. The names don't say which property they back, so readers misread them as hash or lookup keys. Give them names that match their properties. Behaviour must stay exactly the same.

Today ArchivePath reads and writes _bareKey, and FolderInArchive reads and writes _rawKey. Both properties have a public getter and a private setter, and both fields start as string.Empty. The "key" wording is misleading here. The class also has HasValidKey, which checks ArchivePath with FileAttributeHelper.IsValidKey, and _hashKind, so a reader could easily take these fields for a hash key or a lookup key. This cleanup goes together with similar readability renames elsewhere in the project, such as replacing text2 and num with clearer local names.

I'll rename the fields to _archivePath and _folderInArchive. That follows the underscore-prefixed camelCase naming the file already uses, and it keeps the explicit getters and setters. I could turn them into auto-properties, but other parts of this partial class may set the fields directly. So I first need to search every partial file of DelegatingFileInfo for uses of _bareKey and _rawKey and rename those uses too. Reflection or serialization that depends on the field names would also break, so that needs checking. Nothing about behaviour changes, so existing tests for ArchivePath, FolderInArchive and HasValidKey should pass unchanged.